Whether a road can be built over a drainage cell should depend only on the cell's current neighbours, not on which cells were checked before. Today a straight drainage spot, checked after other spots, may not get the plain rule. Players would then see road placement allowed or refused inconsistently.

The existing test builds a short diagonal run at (5,5), (6,6) and (4,4) and expects the middle cell to allow a road. It then checks further cases, ending with (40,40) next to (41,41), which must refuse a road because it sits at the end of a run. What it never does is go back to a cell near the first run once its surroundings have changed. My guess is that the plugin's check keeps something from earlier calls, such as a cached answer or leftover state from the end-of-run branch, and that this can leak into later checks. I still need to read the check itself to confirm that.

Whatever the fix turns out to be, each IsRoadConstructible call should look only at the neighbours the cell has now. To pin this down I will keep a reference to (6,6). After all the other assertions have run, I will add drainage at (7,7), which makes (6,6) the middle of a straight run, and assert that it now allows a road. This covers two things: checks done in sequence, and a neighbour that appears after earlier checks.